The notification engine tests assemble their own container by hand and call domain services such as INotificationsRetriever directly, inside a unit of work. That means they never exercise the engine the way the web plug-in really wires and calls it. The tests should go through the engine as built by its module, with real service channels, so that they check what the deployed application does.

In this publish test the Inbox helper calls engine.Call with INotificationsRetriever.RetrieveAllNotifications(owner, false, null). It then formats each notification's author and changed fields into "author: field:old>new" strings. The helper needs the DomainModel and EntityModel namespaces, and the old summary said the read happens inside the call's unit of work. Now that the Engine fixture builds its container from NotificationsEngineModule with the plug-in's arguments, the tests should talk to the service-model channels instead of the domain retriever.

Several test classes read an owner's full inbox, so I want one shared Engine.Inbox(owner) helper, probably with an optional unread-only flag, rather than a channel call copied into each test. The publish test then uses engine.Inbox(owner) and keeps exactly the same string formatting, so its assertions do not change. The two domain usings go, and the summary drops the unit-of-work remark. The returned notifications must still expose AuthorFullName and ChangedFields with FieldDefinitionId, OldValue and UpdatedValue, and I still need to check that the service DTOs carry those names. The test itself should keep pinning that every watcher gets only its own fields, in order.